The .NET 4.5+ detection check crashes when the registry key for the .NET 4 full framework is missing, as on machines without .NET 4 installed. Instead of throwing, the check should report that .NET 4.5+ isn't present and carry on logging normally.

The check opens the 32-bit view of HKLM and calls OpenSubKey for the NDP v4 Full path, then immediately reads the "Release" value with ndpKey.GetValue. OpenSubKey returns null when the key doesn't exist, so on a machine without the .NET 4 full profile this throws a NullReferenceException before we ever log the release key. The using block itself tolerates a null resource, so only the GetValue call is the problem.

The simplest fix is to treat a missing key the same as a missing "Release" value: fall back to -1. That keeps the existing flow intact, since the log line still prints the release key and the releaseKey != -1 comparison already means "not 4.5+". I prefer this to an early return or an exception handler because it adds no new branch. A test should cover three cases: the key absent gives -1 and no exception, the key present without "Release" gives -1, and the key present with a value is parsed as before.